SCGruppo and several sibling ERP entities can't be used as tables through a standard LINQ to SQL DataContext. They carry only our own DbTable/ColumnEx metadata, so the framework has no table name or primary key for them. These entities should be usable as LINQ to SQL tables that map to their existing dbo tables, with the identity key treated as database-generated on insert. Stale usings that no longer belong should also be cleaned up.

Today SCGruppo describes itself only through DbTable(Name="dbo.SCGruppo", PrimaryKeys="Id_SCGruppo") and ColumnEx on Id_SCGruppo. LINQ to SQL's attribute mapping ignores those attributes, so a DataContext finds no table mapping for the type. I'll add the framework's own Table attribute with the same "dbo.SCGruppo" name. On Id_SCGruppo I'll add a Column attribute marking it as primary key, database-generated, not nullable and auto-synced on insert. Its Storage points at _Id_SCGruppo, so LINQ to SQL sets the backing field directly and bypasses the setter's change-tracking logic. I'll need to confirm that field exists under exactly that name. I write both attributes fully qualified with global:: because the file already mixes System.Data.Linq.Mapping with Tornenix.DBM.Attributes, and the short names could become ambiguous. The existing DbTable and ColumnEx attributes stay so our own DBM layer is unaffected.

The Tornenix.Data.DML using looks unused here, so I'm dropping it. I should still build to confirm nothing in this file resolves through it. The same pattern applies to ParcRConto, PRVRAttivita, RRInfra, PRBL, LSRevisione and RAEnasarco, and the PK Domain values of all but PRVRAttivita get aligned to Domain.ERP. A test should build the mapping model for SCGruppo and assert the table name "dbo.SCGruppo", plus Id_SCGruppo as the single database-generated identity member.